The bonus gacha debug scene opens the bonus gacha panel with a gacha found by type ボーナスガチャ. That is the wrong master entry for the panel, or none exists, so the scene throws or shows the wrong draw. It should load the panel gacha entry so the panel can be tested.

Right now the debug scene, once the gacha master has loaded, picks the first GachaMaster entry whose GachaType equals ボーナスガチャ. It then pushes UI_Panel_BonusGacha and calls Init with that entry. The comment already warns that First throws when no such entry exists. The panel this scene opens is the panel-style draw, so the entry it needs is probably the one typed パネルガチャ. I only need to change the enum value in the predicate. Adding a fallback or switching to FirstOrDefault would hide a missing entry, and in a debug scene a loud failure is more useful.

The throwing behaviour stays, so the comment still holds. It now applies to the panel type, and I might reword it to match. A check should confirm that the scene opens without an exception when the master has a パネルガチャ entry. It should also confirm that BonusGachaPanelManagerUI gets that entry, not the bonus-type one.